Lua scripts that a patch update downloads are never used: the script loader only reads the copy extracted from the app package, so a patched script has no effect. The boot path should also patch and run the updated Lua when no version file is present. A run where some files fail (bad checksum or missing on the server) must end as failed, with "download error!", and record nothing.

Today `ScriptState.LoadScript` builds its path only from `GTResourceManagerBase.GetExtPath()` plus "/lua/", the dotted name turned into folders and ".lua". Whatever the updater writes to its own target folder is invisible to `require`. I'd rather have the loader look first in `UpdateCfg.It.GetTargetPath()` and fall back to the extracted package copy than copy patched files over the extracted tree, which would mix the two sources. The relative "lua/…" part stays shared. I'm concatenating it straight onto the target path, so I still need to confirm that `GetTargetPath()` ends with a separator. Files missing from both places still return null.

The updater's own behaviour probably needs a look too: when `apk/version.ini` is absent, the boot should still go through with the update. When one file mismatches its MD5 and another cannot be fetched at all, the run should report `Updater.It.error` as "download error!". Neither downloading.ini nor localfiles.ini should gain entries. The tests should pin down both cases. The second one removes the version file, serves a patched `upd.lua`, and writes a package `main.lua` that requires it. It then waits until `main` exists and `UPD` reads "patched".